Several scripts declare locals early, set them to null, and assign them a few lines later. Some also keep temporaries that are never used, or copy loop variables into outer locals for no reason. This makes the code noisy and harder to read. Tidy this up across the project without changing behaviour.

In Program, `go` is declared as a null GameObject, then assigned `new GameObject()` on the next statement. Inside the wall-hit branch, `rb` is declared null before a Debug.Log and only then set from the `AddComponent("Rigidbody")` cast. Neither null is ever read. Folding each declaration into its assignment removes the dead step. It also scopes `rb` to the moment it actually exists, and it changes nothing at runtime. I am keeping the explicit `(Rigidbody)` cast and the string-based `AddComponent` call. Swapping those for the generic API is a separate change with its own risk, and this pass stays purely cosmetic.

The same cleanup belongs in the other scripts with this pattern. Unused locals in `OnSerializeNetworkView` go. Loop variables that are only copied into an outer local get renamed directly. A redundant `ToString()` on a string field goes, and so do trailing bare `return;` statements. There is no new behaviour to test. What matters is that the project still compiles and that wall hits still add a rigidbody and push the player forward.